The example driver for the Bubble Bounce level reports very little. Today each status line gives only the time, the loaded level name, the game title and whether the game is over. A user driving the level with pointer commands cannot see where the launched character is, how much fuel is left, what the score reads, which UI panel is up, or what the success screen tallies. They also cannot tell whether finishing the level saved a record the level select would later show. The driver should report all of this, and it should run the level as a mouse-driven game launched from level select.

Right now Status asks the game for its title and game-over flag by broadcasting "GetGameTitle" and "IsGameOver" through Messenger. It prints those next to Time.time and Application.loadedLevelName. That says almost nothing about play. The level now has a real character, a camera, walls, a fuel bar and a score, so the useful state is in the scene objects. I'll read it there instead of asking through messages. The character is whatever object carries LaunchedObject, found with FindObjectOfType. Fuel comes from the UIProgressBar on "Fuel" and the score from the SpriteText on "Score". The current panel comes from the UIPanelManager on "Panel-Manager". Any of these may be missing, for example before the UI scene has loaded. So each field falls back to "-", or to an empty string for the score, rather than throwing. Numbers are formatted with the invariant culture so the output stays stable between machines.

When the current panel is "Success-Panel", I'll print one more tally line. It holds the level name, stars, fuel left, fuel bonus and star bonus, each read from the SpriteText of the child with that name. It also says whether the "High Score" child is active. That is exactly what a player sees at the end of the level, so checking it confirms the scoring path all the way to the screen. The lookup assumes those children exist on the success panel. That holds only if the UI scene builder names them to match, which I still need to check.

For persistence I'll load GameModeStrategy.TrackedStats under "lvl2-5" through Utilities.Load, the same way the level select reads it. I'll print the record once after the first step and again before quitting, showing "none" when nothing is saved. Then a run shows the before and after state. Whether "lvl2-5" is really the key the game writes for W2-L5 needs a look in the game-mode code.

Two pieces of setup make the run act like the real game. Input.multiTouchEnabled is set to false, because the pointer commands stand in for a mouse, not a touch screen. StreamingLevels.loadedLevelName is set to Scenes.Level before LoadLevel, as the level select would name the level it loads. Code that reads that name probably depends on it. A test should pin down the status format with its missing-object fallbacks and the tally line on success. It should also check that the record goes from none to a saved score after a winning run.